In the probe fleet action info panel, the string.Format calls cast every argument to object explicitly. They do this for the probe stock, the max probe stock, and both branches of the cooldown conditional. The casts add clutter and make the formatting harder to read. I want these calls written plainly, with the same text displayed as now, to match the cleanup happening across the other GUI panels.

The stock line formats ProbeStock and MaxProbeStock through "%ExecutionStockFormat", and each argument is wrapped in an (object) cast. The cooldown line does the same in its conditional, casting the ToString() result and the literal "[infinite]" to object. Both of those branches are already strings, so the conditional needs no cast for its type to work out. For the stock values, the Format(string, object, object) overload boxes them anyway, so dropping the casts should not change which overload is picked or what gets printed. It would be worth checking what types ProbeStock and MaxProbeStock have. If they are numeric, boxing happens implicitly and the output is identical.

I am keeping the logic as it is. A cooldown below 1000 prints the number and 1000 or more prints "[infinite]". A value of zero or less falls through to "%ProbeNoCooldownFormat". This is the same kind of cast removal going on in the other panels, where redundant casts to object and UnityEngine.Object are being dropped. A quick check is enough: with cooldown values of 0, 5 and 1000, the displayed text should read the same as before.